The event handlers in MainWindow name their parameters `a` and `b`, with a few using `e` for the second one. This is inconsistent and says nothing about what the arguments are. It also goes against the usual .NET `sender`/`e` convention, so readers and tooling hints are less helpful than they could be. One helper, `syncpagevisible`, also breaks the snake_case naming used everywhere else in the class. I'd like every handler in the window to use the standard parameter names and that helper renamed to match the rest. Behaviour must not change.

Right now almost every handler in MainWindow takes `(object a, XxxEventArgs b)`. Some that read the event args, like `mcp_items`, `page_key`, `scroll_resize`, `wheel_scroll`, `input_key`, `outside` and `property_changed`, already use `e` for the second parameter but keep `a` for the first. So the file mixes `a`/`b` and `a`/`e`, with the uninformative `a` as the only sender name. Nothing is broken, but reading `a` and `b` in a signature gives no hint that one is the event source and the other the payload. The mix also makes it look as if the handlers differ in some way that matters, when they don't.

The fix is to rename every handler's parameters to `sender` and `e`, the convention the framework and most C# code follow. I'm picking that over the other shorter option the file itself suggests, keeping `a` and switching only the `b` cases to `e`. The short version would still leave the sender anonymous, and the point is to make the signatures self-describing. Renaming parameters doesn't affect delegate compatibility: these are wired by method group or by name from XAML, and only the method names and parameter types matter for binding, not the parameter names.

I need to check each body for uses of the old names. Most expression-bodied handlers ignore both arguments entirely, such as `check`, `models_page`, `restart_press`, `server_in` and the tune closers. Those rename trivially. The block-bodied ones that already use `e` keep their bodies unchanged: `page_key` still reads `e.Key` and sets `e.Handled`, `outside` reads `e.Source`, and `wheel_scroll` reads `e.Delta.Y`. `mcp_items` still iterates `e.NewItems`. I should also confirm that no lambda inside a handler declares its own `e` or `sender`, since that would now shadow the outer parameter. `glide_step_tick`, `opened` and `close_event` have bodies I should scan for local names before renaming. `history_select` doesn't touch its arguments, so renaming its `b` to `e` is safe.

Separately, `syncpagevisible` is the only method in the class written as one run-together lowercase word, while everything else uses snake_case: `sync_tools`, `close_page`, `set_menu`. I'll rename it to `sync_page_visible`. Unlike the parameter renames, this one can break callers. It may be referenced from the XAML or elsewhere in the partial class, for example hooked to a class-change or property-change notification on `PagePanel`. I'll search the project, including the markup, for `syncpagevisible` and update every reference. A missed reference in XAML would probably only show up at build or load time, depending on how the binding is compiled.

The `stored_settings` array, `card_event` and the other non-handler members stay as they are. `card_event` takes an `RKState` rather than sender/args, so the convention doesn't apply to it. Method names of the handlers themselves also stay the same, so any XAML event attributes pointing at `models_page`, `send_press` and so on keep working.

Since this is a pure rename, there's no new behaviour to test. The meaningful check is that the project builds and that the window still loads with all handlers attached. Escape on an open page should still close it via `page_key`. Pressing outside a panel should still close it via `outside`. The page panel's visibility should still follow its "open" class, which is the one path that depends on the renamed helper being reached.